The uninstall cleanup always deletes Autodesk shared-component registration keys under the installer's SharedComponents registry branch, even when other Autodesk products on the same machine still rely on them. Removing those entries can break or confuse remaining products. The cleanup should delete these shared-component entries only when the caller has opted in, and leave them in place otherwise.

Right now the cleanup routine builds a fixed list of GUIDs in sharedGuids and, unconditionally, calls DeleteRegistryKey on LocalMachine for each one under SOFTWARE\WOW6432Node\Autodesk\Installer\SharedComponents. That runs right after the per-product Uninstall keys are removed, so every cleanup wipes these shared entries whether or not other Autodesk software still needs them. That is the whole problem: product-specific removal and shared-component removal are bundled together with no way to separate them.

I want to gate only the shared-component loop on a boolean, cleanSharedComponents, and leave the product Uninstall deletions and the later Windows Installer UserData cleanup as they are. I keep the array declaration outside the condition since it is harmless and keeps the change small. The flag has to come from somewhere in this method's scope, probably a parameter or field, and its callers and any UI that triggers cleanup still need a look so the choice actually reaches here. A test should check that with the flag off none of the SharedComponents keys are touched, and that with it on each listed GUID is deleted, just as the code does today.